In the form designer, acting on a selected field while no form is selected in the forms list leads to a failure, because the code assumes a form is always selected. The user should get a clear message asking them to select a form first, and nothing else should happen.

Right now the handler casts lstAddedFields.SelectedItem to Field and reads lstSelectedForms.SelectedItem with an "as Form" cast. It then goes straight on to change the form's active ids and mirror that state in the two lists. If no form is selected, or the selected item is not a Form, selectedForm is null and the following code probably dereferences it. The fix is to check for null right after the cast and return early, before any id or list state is touched. That way nothing ends up half-updated.

I'll use MessageBoxAdapter.Show, with text and caption going through TranslationService.Translate and the Formular_zuerst_auswählen and Kein_Formular_ausgewählt keys plus their German fallback strings. Those keys need to exist in TranslationKeys, so I still need to check that. A test should confirm that with no form selected, the message appears once and neither list nor any form's active ids change.